The research tests skip the buttons a player actually presses. They open the research window by calling ResearchWorldButtonClicked on the research UI controller directly, and they open the pharma factory by calling ShowPharmaFactory on the warehouse shop controller. If the hospital's world buttons were never hooked up to those windows, the tests would still pass. The tests should open both windows from their world buttons the way a player does. They should also check that the recipe node in the research tree shows as researchable the first time the tree opens. That way the tests cover the real path from the hospital to each window.

Today the research tests reach their windows through controller methods. The helper that opens a research node calls UIController.Instance.ResearchUIController.ResearchWorldButtonClicked(), steps the engine, and clicks the matching ResearchTreeListItem. Both crafting tests call UIController.Instance.WarehouseShopController.ShowPharmaFactory() before picking the first CraftingRecipeSmallUIItem. None of this touches the world buttons, so if a button were missing, unwired or pointed at the wrong window, the tests would not notice.

The scene setup now declares the two world buttons on UIController, a WorldResearchBUtton and a WorldCraftingButton. It gives each window its button and marks the crafting one as instant. It adds a listener to each button's Button: the research button calls ResearchWorldButtonClicked, and the crafting button calls OpenCraftingInstantBoostersClicked. The tests can therefore find each component with FindObjectOfType, take its Button and invoke onClick, just as a tap would. I'm going through the Button's onClick rather than a method on the world button component, because that exercises the wiring itself. I'll put the pharma tap in a small helper, OpenPharmaFactory, and use it in both crafting tests. The research tap goes inside the existing OpenResearch helper.

One thing changes with this. The crafting tests used to reach the factory through ShowPharmaFactory, and now they reach it through the instant-crafting handler. The tests then take CraftingUIController from UIController.Instance and click the first recipe, so they depend on the instant path showing the same recipe list. That probably holds, but I'll check that OpenCraftingInstantBoostersClicked populates RecipesListParent the same way.

The tree also needs attention. ResearchTreePanel's "crafting_tree" element now has its OnInAnimationsStart listener wired to the tree's OnShow. Each node's state, researchable, locked or in research, is likely refreshed there. So the first test can assert that the BoosterTea node's ResearchablePanel is active and that neither LockedPanel nor InResearchPanel is active when the tree is first opened. The edge case I care about is the very first opening, because the test sets the player to level 12 just before. If OnShow didn't run on the show animation, the nodes would keep their default state and this assertion would fail. I'll look the node up with FindObjectsOfType, filtered on ResearchType, after OpenResearch has returned.

The comment on the first test also needs to say that the node shows as researchable at the tree's first opening. The comment on OpenResearch should say the window is opened from its world button.

Afterwards the tests should pin down four things: the research world button opens the tree, the BoosterTea node starts researchable at level 12, research still charges the unlock price from CraftingDefinition, and the pharma world button opens a window whose first recipe can be crafted from the warehouse ingredients. The rest of each test, including the money check, the timing and claiming from the production slot, stays as it is.